When the S11 test (F1 shows the help message, and closing asks to confirm) fails partway through, the local server session it opened as ObjectManager on PBS-EAST stays connected. That session's exchange thread keeps running, so the whole test run never finishes, and one failing assertion turns into a hung run. The test should leave no open session behind on any outcome. After a failure, the run should end normally and report that failure. The passing path should behave exactly as it does now.

Today the test fills in a local login, clicks Connect, waits for `ConnectionInterface.Instance.IsLocalServerConnected`, and then steps through two dialogs: the help message, then the close confirmation. It answers "No" once, checks the shell is still visible and connected, then closes again with "Yes" and asserts that the shell exits and the connection drops. Cleanup happens only through that final "Yes" path. If any assertion before it throws, for example a dialog text mismatch or a timeout, the session stays open. Its exchange thread probably is not a background thread, so the test process never terminates.

I'll wrap the test body in try/finally and have the finally block log out whenever the shell is still running and still connected. I check `_shell.IsRunning` first because after a successful run the shell has exited, and `_shell.Ui` probably marshals onto the UI thread, which would be unsafe once that thread is gone. I read `IsLocalServerConnected` through `_shell.Ui` rather than directly so the read happens on the UI thread, the same way the test body reads it. If the login itself never succeeded, the condition is false and nothing happens. The alternative is moving cleanup into the fixture's Dispose. That would affect every test in the class, and I don't know whether the others expect to manage the session themselves, so I keep the fix local to this test.

One risk remains: if a dialog is still open when the failure happens, `LogOut` may block on it. That is worth a look, but it is no worse than the current hang. The passing path is unchanged. To verify, I'd force an assertion in the middle to fail and confirm the run ends with that failure reported, not a hang.